Damage applied through a fight collider has two problems. Hits that trigger after a delay can lose their fight component when none was passed in. The box used to find targets is also only half the collider's real size, so enemies at the collider's edges are missed. Hit detection should match the visible attack collider, and delayed hits should still use the fighter's current fight component.

In the delayed branch, the lambda given to MagicUtility.RunAfter passes fightComp through unchanged. When the caller supplies null, EffectiveDoAction gets null after the delay, even though fightC.CurrentFightComponent is available. I'll fall back to fightC.CurrentFightComponent inside the lambda, so it is read when the delayed action runs, not when it is scheduled. The immediate branch may need the same fallback; I still need to check how it handles a null fightComp.

For the overlap query, Physics2D.OverlapBoxNonAlloc takes the full box size, but the code passes bounds.extents, which is half of it. So the query box covers half the width and height of the collider. Passing bounds.size fixes this. The center is still offset times lossyScale plus fightColPos. A test should place a target near the collider's edge, inside the full box but outside the half box, and confirm it is now hit. A second test should check that a delayed action with a null fightComp still applies damage.